In the customer form, typing a search that matches no customer leaves the grid without a current row, and the routine that writes the selected customer's details into Label2 then fails with an error instead of behaving quietly. When nothing is selected, the label should simply be empty, so users can keep searching without the form breaking.

ΓράψεΣτοLabel2ΤαΣτοιχείαΠελάτη reads CustDataGrid.CurrentRowIndex and then pulls columns 1, 2, 3, 8 and 9 of that row through CustDataGrid.Item, joining them with commas into Label2.Text. It assumes a valid current row exists. When a search filters the bound data down to nothing, there is probably no valid row at that index, so the first Item call throws and the exception escapes. This likely happens from the CustBindingSource_PositionChanged handler, which fires as the filter changes.

I could check CurrentRowIndex against the row count before reading. However, the grid's exact indexing rules with an empty source still need a look, and a range check would not catch other failures in the middle of the reads. So I'm wrapping the whole block in Try/Catch and setting Label2.Text to an empty string on any exception. That also avoids leaving a half-built string if a later column read fails. A comment will explain that the empty label is intended for the no-match case. To test it, filter so no customer matches, confirm no error appears and the label is blank, then clear the filter and confirm the label shows the five comma-separated fields again.